The mage and the princess each carry their own copy of the "leave the road and come back after some seconds" behaviour. The two copies are the same timer, the same hidden position and the same per-frame countdown. Any character that needs to step away for a while should share one implementation. Making friends with the mage must still bring her back at once before she walks off.

Right now RouyaMageController and PrincessController both keep an _exitCount and a _homeX. Their SetExitCount saves X and moves the sprite to 10000, and an Update counts down Time.deltaTime, skipping while Global.PauseFlag is set, then puts X back. MakingFriend on the mage checks _exitCount and restores X early so she walks off from her real spot. Both classes derive from Token, so I am moving SetExitCount into Token and dropping the per-class fields and Update methods. I considered moving the Update countdown up as is. But Token may have subclasses that define their own Update, so I would rather start a coroutine that waits the given seconds and then restores _homeX.

This changes one behaviour. WaitForSeconds does not look at Global.PauseFlag, so the return no longer holds during a pause unless that flag also stops time scale, which I still need to check. For the early return I am adding a protected Return that restores _homeX only when X is exactly 10000, and MakingFriend calls it. The coroutine keeps running after that and sets X to _homeX again later. If the mage has already walked down by then, this could move her X, so I need to look at that. Tests should check that a character is away, then back at the saved X after the delay, and that MakingFriend during the absence starts the walk from the home position.